Exporting a range currently gets the entire document whenever the document is saved on disk, because the file is copied whole. Callers that need only the range's content get too much. The fast whole-file copy should happen only when the caller explicitly wants it, and otherwise only the range should be exported.

Right now, if a file exists at Path.Combine(doc.Path, doc.Name) and doc.Saved is true, the method takes a shortcut: it runs File.Copy on the document file to tempPath. The comment already admits the trade-off. The copy holds the whole document, not just the requested range. Any caller that asks for a range on a saved document silently gets everything, so the result depends on save state instead of on the request.

I'll gate the shortcut behind a caller-supplied boolean, useSavedDocument, checked before the file-existence and Saved checks. I prefer that to removing the shortcut, because some callers probably do want the speed and accept whole-document output. The parameter has to be added to the method signature, and every call site needs reviewing to decide which value to pass. A default of false keeps existing callers range-correct.

Tests should cover three cases. A saved document with the flag off should export only the range. With the flag on, it should still be a full file copy. An unsaved document should export the range either way.